In the DVR Full monitor, regulation group 1 does not behave like groups 2 to 8. Picking a command type in its combo leaves its tab captions and its deviation and falls panels unchanged. Clicking its header image neither opens nor closes the group. Its LDC type, on/off and yes/no choices and its compensation fields do not react to edits. Separately, the recorded data variation on the datalog page appears without its caption. Group 1 should respond exactly as group 2 does, and the datalog variation should show its caption before it, so users can configure and read these settings.

InitializeComponentPart13 already does part of group 1's setup. It fills cmbSet01TypeLDC and cmbSet01Period with the texts of group 2's combos. It then moves the parallelism and datalog fields into their group boxes by name and applies each control's layout from the .resx. What it never does is subscribe any of group 1's controls to events. Groups 2 to 8 are wired, but group 1's combos, radio buttons, numeric fields and header picture box are inert. That explains every symptom: the selection changes, but nothing downstream runs.

The fix is to wire group 1 the same way the other groups are wired, in the same method that already repairs its combo items. Each event goes to the handler of the same name: SelectedIndexChanged for cmbSet01CmdOper and cmbSet01TypeLDC, Click for pcbGroupSet01, CheckedChanged for rdbSet01On and rdbSet01Yes, and ValueChanged for nudSet01LDCSubsequent and the nine compensation deviation/time-up/time-down fields. The handlers for the LDC type, the radio buttons and the numeric fields probably exist already, because the other groups' equivalents do. I still need to check that each one compiles against its name. Two handlers are certainly missing: cmbSet01CmdOper_SelectedIndexChanged and pcbGroupSet01_Click.

I would not write new logic for those two. The shared helpers fit. doSetCmdOper takes the combo, the three tab pages, the command-deviation panel, the falls panel and the group panel. doGroupSet takes the picture box, the group panel and the command combo. Group 1's arguments are tabPage11 to tabPage13, pnlSet01CommandDeviation, pnlSet01Falls and pnlGroupSet1. The group panel is named pnlGroupSet1, not pnlGroupSet01, so I must use the real name. I'll put these one-liners beside the group 2 to 7 versions and rename the region to cover groups 01 to 08.

Timing matters. The subscriptions sit in the designer part, so they are in place before Load and before the default values select items. Group 1's panels and tab captions then get set on first display, as the other groups' do. Subscribing after the items are added is harmless, because adding items does not change the selection. doSetCmdOper resizes the group panel according to the collapsed state and the selected index, so group 1's panel height should now follow the same rules.

For the datalog caption, label238 belongs with the recorded variation (word 11). Its name contains none of "Log", "DTL", "Datalog" or "DataVariation", so the name-based loop never moves it into gpbDatalog. I'll add it to gpbDatalog explicitly, just after that loop and before the ApplyResources pass. That way its .resx position is applied relative to the group box it now belongs to.

Tests should pin down two things. First, on group 1, choosing index 2 and then index 0 in cmbSet01CmdOper should make tabPage11's text equal tabPage21's. It should also read "Inversa" while group 2 stays at index 0, which proves the handler runs and uses the shared texts. Second, on the datalog page, label238 should sit before or level with lblDataVariationSave. It is also worth a quick check that clicking pcbGroupSet01 toggles pnlGroupSet1's height as it does for group 2.